The scripted play-through of the test level currently costs the swarm a goo by steering it backwards into a spike plant that sits half in the ground behind the start. That route is awkward and fragile, because it depends on leading or trailing the main goo by a fixed offset. The wanted route is simpler: after eating the grass and the plant and reaching the checkpoint, the swarm pushes a box that stands in the way, which costs one goo, and then goes on to the level end.

Today PlayLevel waits for the in-game state, then steers to Grass and Plant until each is eaten. It records currentGooAmount and steers to SpikePlant with a lead of -0.2 until the amount drops. Then it goes on to CheckPoint and LevelEnd. To support this, Steer takes a lead and, when that lead is nonzero, aims the finger at ScriptPlayer.geeChoosen's position offset sideways instead of at the target. Backing slowly into spikes only works if the goo that touches the plant first is the one that gets spiked, so the offset touch is a fiddly special case.

The level layout is changing with this. The spike plant moves off the path. A pushable Box sits just past the checkpoint, needs one goo to move, and has a rigidbody with drag. LevelEnd moves a little further right. So the script steers to Box after CheckPoint and treats box.isMovable as done, which means enough goos are pressing on it. After that, steering to LevelEnd carries the swarm through. With no caller left that uses lead, I remove the parameter and the geeChoosen branch, and Steer always touches the target's screen point. I look up the IngameObjects component on Box once, up front, like the grass and plant objects. The goo counter is no longer needed.

What could go wrong: if the box never becomes movable within Until's limit of 1800, the run should stop with the target named. The test harness now seeds Random with 1, so the swarm's behaviour probably repeats from run to run. A test should check that the run still ends with reachedLevelEnd, and that the box has moved.